Files under sibling folders whose names only begin with "Windows" (for example C:\Windows.old), or with "Downloads" (such as a "Downloads2" folder in the user profile), are counted as if they sat in the real Windows or Downloads folder. That puts them in the wrong category and skews the drive breakdown. Only the Windows folder itself and the Downloads folder itself, with their contents, should be treated that way. This should hold for the full scan, the fast index scan and per-folder refreshes alike.

The scanner builds winDir and downloads with Path.Combine(top, "Windows") and Path.Combine(profile, "Downloads"). It then tests a folder path with StartsWith. A plain prefix test also matches "c:\windows.old" and "...\downloads2", so those trees get the Windows or Downloads treatment. I add a trailing backslash to both names, which makes the prefix stop at the folder boundary. Compared paths must then end in a backslash too. The UI code already appends "\" before testing, and it uses the same Combine. That code, the MFT builder's winLow and dlLow, and both places in this file all need the same fix, so every path classifies alike. I still need to check that fd in the refresh path always ends in a backslash. The code trims it into me, which suggests it does, but if fd can arrive without one, the Windows folder itself would stop matching.

Another mismatch sits in the refresh path. DropLists compares Path.GetDirectoryName(f) against me, which has its trailing backslash trimmed. For a file directly under a drive root, GetDirectoryName returns "C:\", and that never equals "C:". I trim both sides the same way. For the test, I build a small MftData with sibling folders Windows and Windows.old, each holding one file, and run MftScanner.Build. Only the file under Windows should land in the Windows category, Cat[6], and the Windows.old file should go to its normal category, Cat[3].